Two helpers in the field manager return the wrong thing. The check for whether a position lies anywhere on a team's field only passes when the point is in both the infield and the outfield at once, so valid positions get rejected. The backboard getter gives back the goal's target anchor rather than the backboard. Both should report what their names promise, because game logic depends on them.

CheckInAllfield currently combines CheckInInfield and CheckInOutfield with a logical AND. The infield and outfield are probably separate areas, so a point being inside both is unlikely, and the method then returns false for nearly every real position. "All field" should mean either part, so the combination becomes an OR. I should still check the callers, because some may have been working around the always-false result. For a test, a point inside only the infield and a point inside only the outfield should both return true, a point outside both should return false, and _objRadius should still be passed through to both checks.

GetMyBackboard is a copy of GetMyGoal. Both return goalList[_teamNo].TargetAnchor, so anything aiming at the backboard actually aims at the goal anchor. GoalScript already has GetBackboardCollider(), and taking that collider's transform gives the real backboard position without adding a new field. A test should show that the two getters now return different transforms.